Holding the right trigger with the Invincibility special selected burns one charge of special ammo on every frame the trigger is held, so a single press can empty the whole stock at once. It should spend one use per activation, like Charge and Bomb already do. Also, when a special ends, the hero's look should return to what it was before, not be forced to a fixed state.

The special-weapon block checks the right trigger every frame, and the only shared gate is ammo above zero and bombTimer equal to zero. Charge is guarded by chargeOn and Bomb by bombTimer, but the Invincibility case has no guard. Each frame the trigger stays down, it re-adds SuperShield to the draw set, resets shieldTimer and pulseTimer, and decrements specialWeaponAmount. The fix that matches the existing pattern is to wrap that body in a check on invincibilityOn, which the same block already sets to true. I prefer this to adding a trigger edge detector, because it keeps the three specials consistent, and once invincibility runs out a held trigger fires the next use, as Charge probably does. The comment above the block also has to change, since it currently describes the re-firing as expected behaviour.

In the teardown branch where chargeOn and shieldOn are cleared and the shield texture goes back to "shield0", the code forces tail.InitialSize to 0.4f. I want to call changeTextureHero(curTex) instead, so the hero and tail return to whatever the current texture implies. I still need to check that curTex holds the right value at that point, and that invincibilityOn is cleared somewhere when the shield timer expires. If it isn't, the new guard would block Invincibility for good. A test should hold the trigger for many frames and assert that ammo drops by exactly one.